When a gift reveals a coin amount, the gift's name gets overwritten with "COINS!", so the real gift name is lost. The debug status text also lists coins whenever the coin count is above zero, whether or not the amount was revealed. The name should survive, and the coin line should match what was revealed.

Right now `UnlockCoinAmount` in `GiftOpenState` signals the reveal by setting `giftName` to "COINS!". That throws away the name the gift already had. The status builder in `GameStart` then appends the coin count only when `gift.coins > 0`. That ties the display to the number, not to whether the amount was actually revealed. The "COINS!" name was probably acting as a crude marker for that reveal state.

I'd rather track the reveal explicitly. I'll add a boolean `coinAmountShown` that `UnlockCoinAmount` sets, and leave `giftName` untouched. `OnEnable` resets the flag to false alongside `coins` and `present`, so a reused state object doesn't carry it into the next gift. The status line then keys on that flag. A revealed amount of zero will now print " 0 coins", and a nonzero amount stays hidden until the reveal happens. Other code that checks for "COINS!" still needs a look.

A test should cover four things:
- After `UnlockCoinAmount`, `giftName` is unchanged.
- The status text includes the coins.
- Before the reveal, the coins are absent.
- Re-enabling the state clears the flag.